Tests in the game test suite leak asset bundles into each other. A bundle loaded by an earlier test is still there when the next test starts, so that test sees it immediately. This hides timing-dependent behaviour, for example a display-only monster taking its layer before it is marked as display-only. Each test should start with no bundles loaded.

The shared test setup already resets static state before each test. It clears AssetBundleManager's private static listLoading through reflection, so a download cut off by the last test can't hold back this test's download of the same bundle. It leaves the loaded-bundle cache untouched. That cache is probably the static dictAssetBundleRefs, a Dictionary<string, AssetBundle>. So any bundle a previous test loaded is available at once in the next one, and the load order changes. A display-only monster can take its layer before it is flagged as display-only. The new boss-tip test for level 1010 depends on exactly that sequencing.

I'll clear that dictionary the same way, with the same reflection pattern as listLoading, and extend the comment to explain why. Clearing both keeps every test's loads cold. I should check that the field name and its value type match AssetBundleManager. The boss test, counting a single DaShaGuai tip and the gear paid out, should then behave the same whatever test ran before it.